When a player switches music off in the settings menu, only the active music loop and the MediaPlayer song pause. Other music instances held by the sound manager keep playing. Stop calls made while a switch is off also appear to do nothing, so effects and music that should end keep going. Switching music off should pause every playing music instance, and switching it back on should resume them. Stop requests should stop sounds whatever the switches say, and stopping the loop's instance must not leave a stale loop behind.

Today the music pause path in SoundManager pauses MediaPlayer and activeLoop but never looks at musicBank. Any banked music instance started with PlayMusic keeps playing after the player taps the music switch off. On resume, the code calls MediaPlayer.Play(activeSong), which restarts the song rather than continuing it, and again skips the bank. The class summary says most stop calls are gated by the switches, so StopSound and StopMusic issued while sound or music is off do not stop anything.

I will have pause walk musicBank and pause only instances whose state is Playing. Resume will resume only those in Paused, so a stopped instance does not come back. Resume will also call MediaPlayer.Resume when the player is paused and fall back to Play otherwise. I will take the switch gating out of StopSound and StopMusic, because a stop is a request to silence something and should never be ignored. Pause, resume and StopSong stay gated. Next to this, I will set SoundEffect.MasterVolume to 1.0, since instance volumes already carry SoundVolume. The Remove methods will dispose their banked instances, and RemoveSong will stop playback only when the removed song is the active one.

The test should start with both switches on, play a click plus two music tracks, and then tap both switches off. It checks that both tracks are Paused and that stopping click and reelrun still yields Stopped. After turning music back on, teaser plays and reelrun has left the bank. It should also play feature_loop, make it the loop, stop it, and then run a frame with a pause and resume of the loop. That pins down that no dead loop is left behind to be touched.